When the network is down, the file pages ("Documents envoyés", "Documents à télécharger" and "Échange de fichiers") treat any load failure as an expired session and kick the user out. Some upload and download failures also end with no message at all. The user should instead see "Une erreur est survenue.", dismiss it, and find that the page has stopped loading. A test should cover this with the network down.

Today each file page's load wraps its Task.Run calls in a bare catch that calls App.OnSessionExpired(), so a dropped connection looks like a logout. The send path on the sent-documents page calls EnregistreFile outside any try, so a network failure there probably escapes without an alert. In the download and refresh handlers, a SoapException whose Actor is not "SessionExpired" is swallowed silently. The handlers already separate SoapException from other exceptions. I'll use that same pattern for the loads: only an Actor of "SessionExpired" means session expiry. Other SOAP faults and any other Exception show DisplayAlert("Erreur", "Une erreur est survenue.", "OK"). The upload body goes inside a try. IsLoading = false runs after the catches, so loading still ends once the alert is dismissed. While I'm in the type-label code, the "bpm" check is a typo for "bmp" and should be corrected.

The test logs in, selects a PDF and then takes the network down. It taps Envoyer, then goes through the other two menus. On each page it checks the alert text, answers OK and waits for ViewModel.IsLoading to turn false. That catches both a missing alert and a spinner left running. It needs System for Func and FormsHost for Platform.Loop.RunUntil.